When MyUml relations are converted into EA connector rows, two columns come out wrong. The connector's object type value lands in the wrong property and never fills the ObjectType column. The aggregate flag (SrcIsAggregate) is filled for every relation type except associations, which are the only ones where aggregation means anything. The converted EA data should carry the object type in its proper column and record aggregation for associations only.

In the connector conversion, after Copy and the meta info step, the code sets properties on cdata.New from meta information. Type_Property is read from Type_MetaInformation, which is right. The object type line looks similar, but its first argument, the target, is ObjectType_MetaInformation instead of ObjectType_Property. The value read by GetMetaInfo is therefore written under the meta information key, and the ObjectType column is never filled. The fix is to target ObjectType_Property and keep ObjectType_MetaInformation as the source, matching the Type line next to it. Nothing else needs to change for this part.

The aggregate block is guarded by cdata.UmlType != AllUmlTypes.Association, and its comment says the same. That is backwards. In EA, SrcIsAggregate describes the aggregation kind on an association end, and GetAggregateKind reads it from cdata.Original.Object. For generalizations or dependencies that has no meaning, while real associations lose their aggregation. I flip the test to == and rewrite the comment to match. Non-association connectors then no longer get the column set here; they probably fall back to a default elsewhere, which I still need to check. Tests should convert one association with composite or shared aggregation and one non-association. They should check that ObjectType holds the meta info value, that SrcIsAggregate equals GetAggregateKind's result for the association, and that it is not written for the other relation.